In the ProjectCleaner2009 form, the Help and Load Default buttons do each other's jobs. Clicking "Help" loads the defaults, and clicking "Load Default" shows help. Each button should do what its label says, so users don't trigger the wrong action.

In the designer code, btnHelp's Click event is wired to btnLoadDefault_Click, and btnSaveDefault's Click event is wired to btnHelp_Click. The btnSaveDefault control has the text "Load Default", so a user pressing it expects defaults to load. They get the help handler instead, and pressing Help loads defaults. The handlers themselves are probably correct and only the event subscriptions are crossed. The fix is to swap the two subscriptions so btnHelp goes to btnHelp_Click and btnSaveDefault goes to btnLoadDefault_Click.

The control name btnSaveDefault doesn't match its "Load Default" caption. Renaming it would spread into the code-behind and is outside this fix, so I'm leaving it. btnResetDefaults sits nearby, and I should check that its wiring matches its label too. A test, or a quick manual check, should confirm that each of these two buttons runs the handler that matches its label.